In the audit-taker tab modal, the loop that closes open records and saves them names each audit taker `asset`. Elsewhere in the audit view models the naming is also leftover: "assignee" for auditor counts, and `ViewMulti` for an action that acts on selected assets. Rename these so readers aren't misled, with no change in behaviour.

In the save routine, the code walks `AuditTakers`. For every item whose `IsOpen` is true, it sets `IsOpen` to false and passes the item to `_tblauditDA.CreateOrUpdate` with `act_no`. It counts success when `isSuccess` is true. The loop variable is called `asset`, but the items are audit takers, so the name suggests the wrong entity. I'll rename it to `auditTaker` inside this loop body. The checks, the order of the `IsOpen` reset before the save, and the success counting all stay as they are.

This is part of a wider naming cleanup. A sibling view model uses the same `asset` loop over `AuditTakerList`. Backing fields named `_totalAssigneeCount` sit behind `TotalAuditorCount`. `ViewMulti` is becoming `DeleteSelected`, and `ViewMultipleCommand` is rebound to it. Since nothing changes at runtime, the existing behaviour tests should pass unchanged. Because `foreach` variables are local, the rename cannot collide with anything outside the enclosing method.